The ship component keeps fetching its ZNetView into a local called `zWatch` in several methods: Awake, Start, InitUUID, the destroy path, FixedUpdate, and the piece-restoration routine. The name says nothing about what the object is. It reads like a timer or a watcher, not the ship's own network view, and that slows anyone working through the attachment and UUID logic. I'd like these locals to use a clear, consistent name that says they are the ship's network view. Behaviour must stay exactly the same.

In each of these methods the code calls GetComponent<ZNetView>() and stores the result in a local named `zWatch`. Awake and Start disable the component when the view or its ZDO is null. InitUUID reads the ZDO's m_uid into ShipZDOID and the stored ship UUID, and can call ShipRegistry.GetOrCreateShipUUID with it. The destroy path uses it to decide whether the ship was destroyed on the owning side, by checking IsValid, IsOwner and a health value of zero or less. FixedUpdate bails out early on a missing ZDO. The restoration routine returns if the view is not valid. In all these places the local is plainly the ship's own view.

The trouble is purely the name. `zWatch` suggests something that observes or times, and it hides the one fact that matters here: this is the ship's view, not the view of an attached piece. Pieces have their own ZNetViews, and the queueing code elsewhere handles lists of them. A reader trying to tell the ship's ZDO from a piece's ZDO gets no help. I'm going with `shipView` because it names both the owner and the type, and it lines up with the existing ShipZDOID and ShipUUID fields.

I considered pulling the repeated GetComponent call into a cached field or a helper property, since the same lookup appears six times. I'm not doing that now. Caching would change timing: Awake and Start run before the ZDO may be assigned, and FixedUpdate re-queries every tick. A pure rename keeps the guard semantics identical and is easy to review. Collapsing the lookups can be a separate step if it's wanted.

Edge cases come down to not breaking anything while renaming. Each local is method-scoped, so the new name must not shadow a field or collide with another local in the same method. That especially applies to the longer restoration and destroy methods, which I'll re-check where they run past the visible context. The Unity implicit bool conversion in InitUUID (`shipView && ...`) must keep its form, and so must the explicit `!= null` checks elsewhere, so destroyed-object handling stays as it is. Alongside this, the queue class's static dictionary is being renamed from the `m_` prefix to `s_`, which fits its static nature. That rename is equally mechanical and has to cover every access inside that class.

No new test is really needed for a rename; the compiler catches missed references. If anything, the existing behaviour is worth pinning down. A ship whose view has no ZDO should end up disabled in Awake. InitUUID should still register the ship under ShipUUID. The restoration routine should still return early on an invalid view. Those checks confirm the rename touched names only.